After winning a career level and returning to the career map, that level still behaves as unplayed. Tapping it starts it again, and it is not shown as won. A won level should stay marked as won and should no longer be playable, so career progress holds after each game.

When a career game ends, the career screen first calls SetIsActive(isSuccess) on m_CurrentPlayingLevel and then calls SetCurrentPlayingLevel(null). After a win, the level ends up inactive and can be tapped into again. The most likely cause is that clearing the current playing level resets the state of the outgoing level, which undoes the win mark. I still need to confirm that inside SetCurrentPlayingLevel. I could change SetCurrentPlayingLevel so it leaves the old level alone. However, its reset of the old level probably matters when a level is chosen while another is in play, so I would rather not touch it. Instead, I keep a local reference to the finished level, clear the current one, and then set the result last, so nothing overwrites it.

In the career test, I extend the path scenario: drag the map, open CareerLevel3, and win it by guessing the code. Then I end the game, continue, and tap CareerLevel3 again. The test should check that the screen stays on "Career" and that m_CareerLevels[3].IsActive() is true. I also update the header comment to note that a won level is no longer playable.